The option settings dialog misbehaves when the application runs under Mono on Linux. A folder picked with either Browse button comes back with forward slashes, which the text box strips, so the chosen error or bin folder is mangled. Saving settings fails outright because the Windows autostart registry key does not exist there, so none of the settings get saved. The error icons also ignore the dialog's right-to-left layout. The dialog should keep browsed paths usable, save settings on Linux with the autostart choice kept in the option settings only, and mirror error icons correctly. Windows behaviour must not change.

The constructor sets `errorProvider1.RightToLeft` from `RightToLeftLayout` and then replaces `errorProvider1` with a new `CustomErrorProvider`. The setting lands on the discarded designer instance, so the provider actually in use never gets it. That is why icons ignore right-to-left. The fix is to assign it after the new instance exists and its `ContainerControl` is set, next to the other properties the comment says must be reapplied.

Both browse handlers copy `folderBrowserDlg.SelectedPath` straight into their text boxes. On Mono the path uses '/', which the text box strips. With MONO_IOMAP=all a backslash path resolves on Linux, so I convert '/' to '\\' before assigning. On Windows the dialog returns backslashes, so the replace does nothing there. I keep the following `Select()` call as it is, so the Validating character check still runs on the converted text. A test should cover both cases: a Windows path passes through unchanged, and a Mono-style path comes out with backslashes.

In the save path, `Registry.LocalMachine.OpenSubKey` for the Run key returns null under Mono. The block then dereferences `rkey`, and the resulting exception probably ends up in the outer catch, which shows the cannot-access-folder message and skips every setting after it. I guard that block with `if (rkey != null)`. When the key is missing, the autostart choice is stored only in the option settings and the rest of the save goes ahead. I prefer this to catching and swallowing the exception, because a genuine failure on Windows, such as a denied open, still surfaces as before.

The designer side also needs attention. `AcceptButton` points at `button_removeFile` and should be `button_OK`, and the help button's Click handler needs wiring up. A test should confirm that saving with a null Run key still persists the other settings.